Opening the users view can crash before the user list is loaded. The command availability checks for exporting users and for removing all allocations assume the user collection already exists. Before the load, these commands should simply show as unavailable instead of throwing.

Two can-execute predicates read `_users` directly. The one that decides whether any user qualifies through `IsAppropriateUserForExport`, and `RemoveAllAllocationsCanExecute`, both call `Any` on it. The command infrastructure probably queries can-execute early, for example when bindings attach or when requery is raised. At that point `_users` may still be null because loading hasn't finished, so `Any` throws an ArgumentNullException. The fix is to short-circuit with a null check so each predicate returns false until the collection exists. I'm doing this rather than initialising `_users` to an empty collection because other code may rely on null meaning "not loaded". Changing initialisation would mean checking every assignment and reader.

Other can-execute methods in the class, such as `DeleteEKeyCanExecute`, still need a look for the same pattern. I'm leaving them unchanged here. A test should build the view model with `_users` still null and assert that both predicates return false without throwing. It should then load users, one with a non-null `RemoteKeyLockId` and one that qualifies for export, and assert that both return true.